In the message detail view, a message's attachments are not listed anywhere. The reader sees the header and the body but has no indication of what files came with the mail. Once a message has finished loading, its attachments should appear between the header and the body, each showing its name and size, and unnamed ones should get a generic label. Each entry also needs an identifier the page can use to refer to that attachment later. Reopening or reloading a message should not leave a duplicate list behind.

When a message frame finishes loading with HTTP status 200, the detail control currently does only one thing: it calls offerTranslation with the message id taken from the frame URL. Nothing ever loads the mail's attachments or puts them into the message's block. So I am adding a loadAttachments(messageId) step in that same branch, right after offerTranslation. It resolves the MailDisplayInfo through tryGetMail, as the neighbouring code does, and returns quietly if the id is unknown.

Loading attachments can be slow, so I run MailAttachmentExtensions.LoadAttachmentsAsync(info.Mail, info.View) on Task.Run. The work is tied to GetMessageCancellationToken(messageId), and I check the token again before marshalling back with SafeBeginInvoke. That way a message that has been closed or replaced doesn't get someone else's strip. Any exception is swallowed, because failing to list attachments should not disturb reading the mail. If the list comes back empty, I don't touch the page at all. Back on the UI thread, addAttachments checks tryGetMail a second time, because the mail may be gone by then. It clears info.AttachmentIDs and registers each attachment under "0", "1" and so on, using the invariant culture. The DOM ids are "messageId/id", so later clicks can be mapped back through AttachmentIDs.

I build the HTML myself: display names pass through WebUtility.HtmlEncode, falling back to Controls_base.UnnamedAttachment, and a size is appended only when Size isn't -1. Both the message id and the markup go through JsUtils.JavaScriptStringEncode before being put into the script. The script finds the message element and bails out if it's missing. It removes any existing .attachments block so a reload doesn't duplicate it, then inserts the new one before the iframe. Tests should cover ids being reassigned from zero on reload, exactly one strip existing after a second load, an unnamed attachment using the fallback label, and a size of -1 showing no size. A cancelled token should leave the page untouched.